The public configuration types in Syritia.Components have generic names such as ComponentConfiguration and ConfigurationKeyAttribute. Once they sit next to other libraries' types, and System.Configuration in particular, those names are ambiguous. They should carry a Syritia prefix so consumers can tell at a glance which framework each type belongs to.

Today the abstract base ComponentConfiguration and the property marker ConfigurationKeyAttribute have unqualified names. ConfigurationKeyAttribute tells the framework to ignore the marked property when comparing configuration objects. The new section handler lives in a namespace that imports both System.Configuration and Syritia.Components, and there "Configuration..." names read as if they came from .NET. I am renaming the two types to SyritiaComponentConfiguration and SyritiaConfigurationKeyAttribute, along with the protected constructor and the doc cref. Their bodies stay untouched. The sibling types get the same treatment: the list-item base, the class-level configuration attribute and the service export attribute.

A plain rename breaks every reference. Derived classes such as CompilerOptionsConfiguration and MefPartConfiguration need their base class updated. Anything that reflects on the key attribute also has to be checked, probably the merge cleanup that builds keys from properties marked with it. XML element names come from XmlRoot and do not change. Type names written in config files might, so those still need a look. A test should check that a section whose properties are marked with the renamed key attribute still drops duplicate entries after a merge.